The loader for Bastion model files is hard to follow because its variable names don't say what they mean. The flag for the BAST3 format is called `dual`, which reads like "two of something", even though BAST3 means four bone weights per vertex and routes meshes into the shared three-level detail group. The per-vertex bone indices are read into single letters like `a`, `c`, `e`, `g`. I'd like the names to say what the values are so the format handling can be reviewed safely. Loading behaviour must stay exactly the same.

Right now the loader reads a five-character tag and sets `dual` true only for "BAST3". It derives `hasUv` from `dual` or "BAST2", and rejects anything else that isn't "BAST1". In the vertex loop it always reads two ints into `a` and `c`. When `dual` is set it reads two more into `e` and `g` and four weights, filling all four `BoneWeight` slots. Otherwise it reads one float `w` and splits it as `w` and `1-w`. Later the same flag sends each mesh into `highDetailMeshes` instead of its own `SkinnedMeshRenderer`. A final check then insists on exactly three detail meshes before building the reconstructed root.

The problem is only in the naming. "dual" suggests two bones, which is the BAST1/BAST2 case, not BAST3. So a reader can easily get the branches backwards. The letters `a, c, e, g` also hide that these are bone indices zero through three. I'll rename the flag to `detailed`. It governs both the four-weight layout and the detail-level grouping, and the comment above the final check already talks about "detail meshes". The indices become `bone0` through `bone3`, matching `boneIndex0..3`.

I considered splitting the flag into two booleans, one for "four weights" and one for "detail group". But both depend on the same tag, and two flags would invite them drifting apart without any format that needs it. A plain rename keeps the control flow identical. The read order matters a lot here, because the binary reader is sequential. The two index reads must still come before the branch. Inside the branch, the two extra index reads still come before the four weight reads in the object initializer, and initializer order gives left-to-right evaluation. I'll keep the statements in the same positions and only change identifiers. The exception message and the three-mesh check stay as they are.

Every use of the flag has to change: the `hasUv` derivation, the vertex branch, the `continue` into `highDetailMeshes`, and the closing block. These are all local variables, so nothing outside the method should depend on them. It's worth a quick search to confirm no leftover `dual` remains. For testing, I'd load one sample each of BAST1, BAST2 and BAST3. For each, the test should check vertex counts, UV presence, bone indices and weights, including `1-w` for the two-bone case. For BAST3 it should check that three detail meshes land in the reconstructed group. An unknown tag should still throw `InvalidDataException`.